The code has redundant casts and throwaway locals that the compiler and analyzers flag as noise, such as the explicit double cast on the house x coordinate in the two WorldArt skyline scenes. I want these simplified so the code reads cleanly and warnings go away. Nothing should change: the same house rows, windows and drawn output must come out exactly as before.

In both skyline scenes, the house table turns each x from houseXs into a three-element array of x, width and height. The width comes from `x == 228 ? 12.0 : 15.0`, and the height expression multiplies by a double literal (`5.0` or `4.0`). Both are already double, so the implicitly typed array's best common type is double, and the int x widens on its own. The `(double)x` cast therefore does nothing. Dropping it still gives a `List<double[]>` with the same values. `WindowsIn` and the other code that reads `h[0]`, `h[1]` and `h[2] - 8` see no difference.

I am leaving the rest of each expression alone, including the 228 special case that makes the last house end at 240 and the height cycles. The only edge case that matters is type inference. If the width and height elements were ever changed to int, removing the cast would quietly produce `int[]` and break the downstream code. For now, the double literals pin the type. The same tidy-up of redundant casts and single-use locals runs through the other files, and it should also preserve behaviour exactly. A useful test builds the house list for each scene and checks that the elements are `double[]`. It should also check that the first entry starts at -238 with width 15, and that the 228 entry has width 12. Ideally, a rendered frame should compare equal to one made before the cleanup.